Several measurement loops leave the loop variable's type to be worked out by the compiler. With stricter compiler settings, such as inference off or strict typing on, they probably bind late or fail to build. Every loop should state its element type and behave exactly as before.

In Model, the delete routine walks deleteAll and reads measurement.Index into smallestIndex. After the loop, smallestIndex holds the Index of the last measurement removed, or -1 when nothing was removed. The selection routine walks measurements and passes each one to GetParentLinkItem. Neither loop declares a type for measurement. If inference is off, the variable is probably Object, so reading Index and calling GetParentLinkItem become late-bound calls that strict typing rejects. I want each loop to name SingleMeasurement as its element type rather than bring in casts inside the loop bodies, and the same holds for the session helpers and the digitizer input loops that change alongside.

Since both sequences probably already hold SingleMeasurement, declaring the type should change no behaviour. The removal still goes to the separate selectionWithoutChildren copy, so the loop over the original sequence is not disturbed. A test should pin down that smallestIndex is -1 for an empty deleteAll and equals the last removed Index otherwise. It should also check that selecting a child together with its parent still drops the child.